The car controller script is hard to read and maintain. Its movement, fuel-bar, camera, coin-pickup and game-over code is full of redundant casts, such as floats cast to float, ints cast to int and strings cast to object before comparison. It also uses throwaway local variables that are assigned once and read on the next line. This noise hides what the logic does and makes later edits error-prone. I want the script tidied into plain, idiomatic C# that behaves exactly as it does now: the same forces, speed limits, fuel-bar updates, camera following, coin values and game-over timing.

Right now the script does its arithmetic through a lot of ceremony. Force applications read like `force * ((float)power)`, and the reverse thrust on S stacks an extra multiplication by `((float)-1)`. The fuel bar math wraps expressions that are already float, such as `0.00005f * speed`, in another `(float)` cast. Vector constructors pass `((float)0)`, and coin rewards are written `((int)(coincounter + 5))`. Tag checks cast `other.gameObject.tag` to `System.Object` before calling `Equals`. The velocity clamp copies `max.x` and `max.y` into `limitX` and `limitY`, and the game-over camera copies positions into `overX` and `overY`, with each of these used only once.

None of this changes the result. It just makes the logic harder to see. The point is to strip it out while keeping every expression's value and type the same. I will not restructure the control flow, even where it invites it. The `factor` check compares a variable just set to 0 against 30 or -30, the clamp is written as negated comparisons, and the coin checks form a nested if/else chain. Touching any of that would be a behaviour question, not a cleanup, so it stays as it is.

Each removal needs a reason it is equivalent. Multiplying a Vector2 by `power` or by the literal `0` or `-1` picks the same float operator, because int converts implicitly, so dropping the casts on `power` and the literals is safe. This holds as long as `power` is an integer or float field, which I should confirm in the declarations. For `step * count * 1`, removing the cast on `count` is only identical if `step` is a float. If both were ints, the multiply would switch from float to integer arithmetic, so I need to check `step`'s type. The `(float)` around `0.00005f * speed` and `0.000025f * speed` is a no-op because the product is already float. `coincounter + 5` is already int. Calling `Equals` directly on the string tag gives the same comparison result as going through the object overload, and a null tag would fail in both forms.

Inlining the temporaries is safe because nothing mutates the source between the copy and the use. `max.x` is a plain read. For the game-over camera, reading `base.transform.position.x` or `car.position.y` after fetching `gameovercamera.transform.position`, instead of before, changes nothing because no assignment happens in between. The scoped blocks that reuse the name `overPosition`, and the duplicated `barPosition` declarations in separate branches, can stay since they compile fine as they are. The locals `velocityX` and `velocityY` are still declared at method scope and used. Only `limitX`, `limitY`, `overX` and `overY` go away.

Nothing outside this script should need to change. The public methods keep their signatures, including `OnTriggerEnter2D` and the `Gameover` coroutine with its 2 second and 0.2 second waits. The tag strings "Coin", "Coin1", "Coin2", "Coin3" and "fuel" are untouched, and so are the 0.15f reset and 0.1f bar position on refuel.

For verification, a test should pin down the behaviour the cleanup must keep. Holding W or S should apply `force * power` forward or its negation. Velocity above `max` should be clamped to `max.x` and `max.y` on the right axes. The fuel bar should shrink by the same amounts for positive and negative speed. The coin tags should add 1, 5, 10 and 20, and game over should zero the velocity after the delay. Comparing these against the current build in play mode is the practical check.